Date range filters in the spreadsheet control accept typed dates that have no serial number, meaning years before 100, and also 12/31/9999, which has no following day to close its period. Typing such a date should make the filter input invalid and not build a broken range.

Right now `Dates` parses each typed text with `DateTime.TryParse` under the current culture. It returns null only when parsing fails, and that null means the input is rejected. So a year like 0050, or the very last representable day, gets through and reaches `build`. A date before year 100 has no serial number to compare cell values against. For the last day, the period presumably ends at the next day's start, and that would overflow past `DateTime.MaxValue`, so it likely throws an exception or gives nonsense.

I'll add both checks next to the parse failure in the same condition, so every invalid input goes down the one existing null path. That is better than guarding inside each builder. I'll compare `date.Date` with `DateTime.MaxValue.Date` so that a time of day on the last day is caught as well. The summary comment should state these rules. Tests should check that year 99 and 12/31/9999 return null, that year 100 and 12/30/9999 are accepted, and that normal dates still work.